The search and query builders assemble SQL text and client-side parameter scripts by turning numeric values into strings. They currently format those values with the server's current culture. On a server whose culture uses a comma as the decimal separator, a maintenance charge such as 12.5 comes out as "12,5", which breaks the generated statement or changes what it means. Decimal filter values must produce the same text whatever the server locale is.

In this model's search-parameter builder, each optional filter is added only when it is non-null. For MaintenanceCharge_1 and MaintenanceCharge_2, the value goes through a plain ToString() before being passed to Utils.valNull with the unquoted flag. ToString() uses the thread's current culture, so locales with a comma decimal separator produce text like "12,5". Inside an exec argument list that is read as an extra comma-separated token, so the SQL is probably malformed or misread. I am fixing this by passing CultureInfo.InvariantCulture to ToString, which always writes a dot as the decimal separator and adds no grouping. That requires importing System.Globalization.

These fields are nullable, so I am writing the call as ?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding null check already keeps the null case from reaching the call. The null-safe form still matches the pattern I am using in the other models, which have the same bug for Amount, BillRate, AmountSecured, Nuban, ReceivingNumber, AmountPaid and the client-side dataSource.inputParams scripts. Integer and key fields like MaintainedBy and MaintenanceChargeIcePaymentFK are left as they are. A test should set the current culture to one with a comma decimal, such as de-DE, build the SQL with MaintenanceCharge_1 = 12.5m, and assert that the output contains "@MaintenanceCharge_1 = 12.5". It should also check that a null charge leaves the parameter out entirely.